The tests for the tempered-network upstream source never connect a generator that provides neither heating nor hot water. So nothing checks how the source splits its auxiliary consumption when such a generator sits next to a heating heat pump. I want a test that covers this case. In an hour where nothing is rejected to the network, the heating pump must be charged no electricity, and the extra generator must not disturb the split, for example by turning it into NaN. Otherwise a regression in the split could pass unnoticed.

The only generator test double today is `Pac`. It implements both `IMoteur_Generateur_Thermodynamique` and `IMoteur_Service_Chauffage`, with properties such as `Theta_amont`, `Waux_Am` and `Phi_Rejet`, plus `Pn_Gen_Ch`, `Q_Cef_Ch` and `Run_Ch`. Every connected generator in the tests is therefore a heating one. I cannot build a network where one member offers neither service, and that is the case I want to test when the source shares its auxiliaries in `Run_Conso_Aux`.

I will split the double. The generator members move into a plain `Generateur` that implements only `IMoteur_Generateur_Thermodynamique`. `Pac` then derives from it and adds `IMoteur_Service_Chauffage` with its heating members. I could instead write a second class that copies the generator properties, but that duplicates code and the copies can drift apart. With inheritance, `Pac` keeps every member it has now, so the existing tests that create and inspect `Pac` should compile and behave as before. I still need to check that none of them depends on the exact class shape.

The new test follows the existing setup. It reads the project data through `PluginHost`, builds the source and calls `Initialise`. It then connects a `Pac` with `Pn_Gen_Ch` of 10000 and a bare `Generateur`, calls `Init_OnNewHour`, and runs `Run_Conso_Aux(1, 0, 1, ...)` with an empty list. `Phi_Rejet` keeps its default of zero on both doubles, which gives the hour without rejection named in the test. I have not confirmed what each `Run_Conso_Aux` argument means, so I am reusing the values from the test name's intent rather than claiming their semantics.

The test asserts that the electricity entry of `pac.Q_Cef_Ch` equals 0.0 to 9 digits. This pins down two things. First, with zero rejection the heating pump takes no auxiliary share. Second, the generator with no service does not produce a division by zero: a NaN would fail the equality. I have not yet checked how the source's distribution code treats generators without a service, so I need to confirm this test exercises that path and not a shortcut.